The button factory in the Host UI helpers has two overloads: a generic one that can build any MenuButton2D subtype, and a plain one that only forwards to it. The generic form adds indirection that callers don't need. Collapse them into a single non-generic method that builds a MenuButton2D, without changing what it produces.

At present `Button<T>` is constrained to `MenuButton2D` and calls `Add<T>`. It sets `type`, adds an `Image` component and assigns it to `image`, and attaches a `Text2D` label built through `Label` from `type.ToString()`. The non-generic `Button` only calls `Button<MenuButton2D>`. If nothing needs a subclass, the type parameter is just indirection. I'll fold the body into the non-generic method, call `Add<MenuButton2D>` directly, and remove the generic overload. Keeping the generic version and dropping the wrapper would keep the indirection in every call site, which goes against the goal.

Before I remove it, I need to search the project for any explicit `Button<...>` calls. A call that passes a subclass would stop compiling and would need a different approach. Calls through `Button<MenuButton2D>` just drop the type argument. A test should confirm that the result is a `MenuButton2D` with the given name and type, an `Image` assigned, and a label whose text matches the type name.